In BeamNG.drive, and likewise in rFactor 2 and F1 25, the suspension effect only works right when all four corners are set up in FL, FR, RL, RR order. If a user enables only some corners, bumps go to the wrong corner or the effect fails. Any subset of corners should pulse its own motor.

Right now the BeamNG loop walks suspensionData, which holds four corners each tagged with a ControlName, and gates each pulse on suspensions[i].value by list position. The motor, though, is found by ControlName. So index i only matches a corner when the settings list holds exactly the four corners in order. With a shorter list, indexing past its end throws, and that exception only gets logged. The rFactor 2 path has the same flaw through itemGameSettingDetails[i]. The F1 path guards with i < suspensionSettings.Count, but it still uses the row at position i, so it can check the wrong corner's row.

The fix is to gate on whether a setting exists whose ControlName, upper-cased, equals the corner's name. That is the same key the motor lookup already uses. I could reorder or pad the list, but keying by name removes the dependency on order altogether. These lists probably hold only enabled rows already, so I stop reading .value; I should confirm that. I'll make the same change in all three games and update the comments.

The test should remove the FRONT RIGHT and REAR LEFT rows. Then it raises only the rear-right reading in each game and checks that the rear-right motor alone gets a pulse of the expected strength.